Moving a stored record that has ALT streams into a memory-only folder silently loses the ALT stream data. Such a move should be refused. When adding, copying or moving a record into a folder fails, callers like AddTo should get null, not the record itself.

The guard near the top of the add/copy/move routine checks destMngr == null and destMngr != null together, so it can never be true. The refusal for a stored record with ALT streams going into a folder without a DataManager never runs, and the move goes ahead, dropping the ALT stream data. The fix is to replace the contradictory term with task == AddTask.Move. That keeps the other conditions: srcMngr is non-null, destMngr is null, and RecursiveHasAltStreams() is true. I am leaving copies and plain adds out of the guard, because the source keeps its data in those cases. Whether a copy into memory needs similar treatment still needs a look.

Further down, on the addRemCopyMove failure path, the record removes the folder reference it added when addOnly || !baddCopy holds, and then sets newRec to this. Callers therefore cannot tell failure from success. I will set it to null there so the result matches the early return. Call sites of AddTo probably need checking for null handling. Tests should cover two things: a move of a stored record with ALT streams into a memory-only folder returns null and leaves the record unchanged, and a failed add/copy/move returns null.